When the agent runs under Mono, it cannot find files inside a zip package: a package holding commands-list.xml at its root is not recognised, and files it adds are stored under an odd name. Part names should be the plain file name on every runtime, so packages work anywhere.

Both the method that adds a file to the zip and GetFileFromZip build the part URI from ".\\" plus the file name, then pass it to PackUriHelper.CreatePartUri. On .NET for Windows the backslash is probably normalised, so ".\\name" ends up as "/name". On Mono the backslash probably stays as a literal or escaped character, so the part name no longer matches "/commands-list.xml". PartExists then returns false, and reading a standard package fails. The fix is to pass only Path.GetFileName(...) as the relative URI. CreatePartUri already roots it as "/name", so there is no need to add a "/" or swap slashes by hand. Packages written by the old code on Windows probably already use "/name", so they should still open.

A test should write a package with a "/commands-list.xml" part, run RemoteAgent.exe under mono, and check that the commands run. It should also check that a file added through the add path can be read back. File names with spaces still depend on how Uri escapes them, and that needs a look.